The keep-alive options (idle seconds, command list, random interval range, logging) can be set in Options, but open FTP and FTPS sessions never send anything. Servers therefore close connections that sit idle in a tab. Each open FTP session should, once it has been idle for the configured time, send the configured commands at random intervals until the idle lifetime runs out. It should log each command and reply when logging is on. Changes made in Options should reach sessions that are already open. A connection that has already dropped must stay dropped and not be reconnected.

KeepAlive already holds the pieces the settings need. Enabled treats KeepAliveSec above zero as on, and the class probably also holds the delay, expiry and command-parsing helpers, which I still need to check. Nothing drives them against a live session, though. I want one async loop per session that the tab starts and that ends on session.Cts.Token. That way teardown is automatic and no separate timer or registry has to be kept in step with tab lifetimes. The commands are FTP commands, so the loop returns at once for anything other than Ftp, FtpsExplicit or FtpsImplicit. SFTP and the HTTP-based clients are left alone.

Each round reads App.Settings again, so edits in Options take effect without reopening. When the feature is off, it just waits 60 seconds and looks again, rather than exiting, because it may be switched on later. After the delay, it skips the round in four cases: the feature is off, the client is not connected, the idle time since idleSince() is under KeepAliveSec, or Expired says the lifetime is over. The not-connected check matters because ExecuteRawAsync would quietly reconnect a connection the server already closed. The tab passes idleSince in as a callback, since only the tab knows when it last used the connection. Commands rotate by a running index through CommandAt.

Cancellation has to get out cleanly. OperationCanceledException is rethrown from the inner catch and swallowed outside, so the task ends quietly. Other failures are logged as warnings through SessionSecretMask.UserMessage so no credentials leak, and the loop carries on. A test should fix the random range at 5 seconds, feed a list like "DELE x; PWD" and an idle time well in the past, and check that exactly one log line appears: the disallowed DELE is replaced by NOOP with a 200 reply. It should also check that the task finishes once the session is disposed.